The return visit lists can show the same visit twice. This happens when one visit's earliest upcoming next-visit time equals the time of a later follow-up item belonging to a different visit. In that case the later item also gets listed, so a visit can show up twice and the totals come out too high. This affects both GetReturnVisitList and GetQyReturnVisitList. Each return visit should appear exactly once, at its own earliest next visit. The count and total should match the number of visits, because staff use these lists to plan follow-up calls.

Both list queries pick rows from tbl_returnvisit_item joined to tbl_return_visit. They keep an item when its NextTime is in a subquery that returns min(NextTime) per ReturnVisitId. The subquery groups by visit but returns only the times, so the visit id is lost. The outer filter then matches any item of any visit whose NextTime equals some visit's minimum. Suppose visit A has a later item at day 3 and visit B's earliest is day 3. A's day-3 item passes the filter, so A is listed twice, once at its real minimum and once at B's. This affects the count and, since FOUND_ROWS feeds the total, the total as well.

The cleanest fix is to match on the pair. The subquery returns ReturnVisitId together with min(t.NextTime), and the outer row is compared with a row constructor, (a.ReturnVisitId, NextTime) IN (...). That ties each item to its own visit's minimum. The alternative is a correlated subquery or a join on a derived table. Either would also work, but it would mean restructuring a query that also carries SQL_CALC_FOUND_ROWS and FOUND_ROWS, and those statements must stay together and in order. The row-value IN keeps everything else in place: the extra {0} filters inside the subquery, the NextTime>now() condition in the second query, the outer {1} conditions, ordering and limit.

One edge case remains. If a single visit has two items with the same minimal NextTime, it would still produce two rows. The fix doesn't address that, and the test doesn't cover it. Both queries have the identical bug and need the same edit.

The test should reproduce the collision. I'll add two visits: 王五 with a next visit in two days and 赵六 with one in three days. Then I'll append a second item to 王五 whose NextTime equals 赵六's three-day time. After that, GetReturnVisitList should report a count of 2 and GetQyReturnVisitList a total of 2. Before the fix, each would report 3. All next-visit times sit in the future, so the second query's now() filter keeps every item. I'll also extend the class summary to describe the once-per-visit rule.